Loading several curves from one file gives wrong curve titles. Titles built from the file name can carry a missing or outdated stem instead of the stem of the chosen file. A column number of 0 can fail instead of getting a title. Each curve should get a sensible title.

When a curve's column has a heading, LoadMultiple takes the title from pheadings(columnsF(ii) - 1). Otherwise it builds one from the file stem and the columns, so columns 1 and 3 of "data.dat" give "data_1:3". That fallback relies on pFilenamestem, and this routine never sets it from txtFileName. So the stem is probably empty or left over from an earlier load. I will set pFilenamestem from txtFileName.Text with GetFileNameWithoutExtension at the start, next to where the column text is read. That way the stem always matches the file being loaded.

The heading test only checks pCurveheaderList >= columnsF(ii). A column value of 0 or below passes that test and indexes pheadings at -1 or lower. I will also require columnsF(ii) > 0, so such columns fall through to the generated title. VB's And evaluates both sides, but neither side indexes anything, so that is harmless. A test should check two things. A column past the heading count, or a column of 0, must get the generated title without an exception. And that title must start with the current file's stem.